The data classes keep a hidden cached copy of the last list they loaded, and a lazily filled property returns it. That copy still holds whatever criteria the last load used, and it never refreshes after edits. Callers can get stale or wrongly filtered rows. Lists should always come fresh from the database when asked for.

In ClsSearchRobots, GetListSearchRobots stores every result in the private GlDataView before returning it. DvwSearchRobots hands back that field and only loads it when it is Nothing. ResetList reloads it with no criteria. So the cached view holds whatever the last GetListSearchRobots call asked for, filtered or not. Once it is filled it stays the same however the table changes. A caller reading DvwSearchRobots can therefore get a filtered or out-of-date list and have no way to tell. The sibling classes (ClsMultipleLink, ClsMultipleLink_To_Link, ClsMap, ClsUsers, ClsPsWds, ClsUserGroups, ClsFavorites) follow the same pattern, so I'm treating them all alike.

I could make the cache criteria-aware or invalidate it on every write. That means tracking each mutating path, and the per-instance cache saves little anyway. So I'm removing the field, the property and ResetList, and leaving GetListSearchRobots as the single way to load. Every caller of DvwSearchRobots or ResetList still needs a look so it can switch to calling GetListSearchRobots directly. The build will catch any I miss. A test should check that a list fetched after an insert includes the new row, and that an earlier filtered call does not affect a later unfiltered one.